The statistics helpers for double arrays sit in a class called DoubleExtensions, but they cannot be called as extension methods. Callers have to write DoubleExtensions.Median(buffer) or Median(buffer) instead of buffer.Median(), and the same goes for Mean, Power, Variance, Skewness, Kurtosis, Entropy and the rest. Image-processing code that smooths residuals needs to call these helpers directly on arrays. Please make them usable with method syntax on any double[]. Results must not change, and existing static-style calls must keep compiling.

DoubleExtensions is now declared as a plain public partial class. Its methods are all public static, and each one takes a double[] buffer as its first parameter: MeanAbs, Power, Variance, Median, CentralMoment, Skewness, both Kurtosis overloads, KurtosisAbs and Entropy. The class name and the shape of these methods point to extension methods. They are not extension methods, because the first parameters have no this modifier. As a result, code like res.Median() does not compile, and the new smoothing helpers want to write exactly that.

The fix is to declare the class static partial and put this on the buffer parameter of every public entry point. The other choice the code offers is to keep calling DoubleExtensions.X(buffer) at each call site. That is wordier, and it leaves the name misleading. Extension syntax leaves the static call form working, so current callers are unaffected. The bodies stay exactly as they are. Median still delegates to Median(buffer, 0.5), MeanAbs to MeanAbs(buffer, 0, buffer.Length), and Entropy to Entropy(buffer, buffer.Length). The Kurtosis overload with start, length and normalize keeps its MarshalAs attribute on the bool parameter, which is fine on an extension method.

Once one part is static, the whole class DoubleExtensions is static. Every part also needs to be a top-level, non-generic class that contains only static members, or the extension methods will not compile. The other partial files therefore already declare the class static partial and put this on their public overloads as well, such as Mean, Energy, CentralMoment with a range, and Median with a quantile. Private helpers like Sum can stay ordinary static methods. I still need to check whether any file that brings in this namespace also imports something that defines extensions on double[] with the same names, because that would make method-syntax calls ambiguous. Overloads resolve as before, since each call keeps the same argument lists.

A test should check that extension calls and static calls give identical results on a few fixed arrays. It should cover Median with the default and an explicit quantile, Variance against CentralMoment of order 2, Skewness, both Kurtosis forms, and Entropy. It should also confirm that Median leaves the input array unsorted.